Several map conversions go wrong. A map saved as "KARTA.OCD" gets a default output name equal to the input, so the input is overwritten. A coordinate below -65536 is read as a large positive value, which breaks both system transformation and local interpolation near those values. A file shorter than the header crashes instead of being refused. On version 9 maps, offsets that gain a digit can spill past the parameter string. Conversions should leave the source map untouched and behave the same under Swedish and English number formats. When the new offsets cannot fit, the user should be told.

The transform reads each coordinate from bytes 1 to 3 of its four-byte field and rebuilds a signed 32-bit value. It extends the sign only when the top byte is exactly 0xff, so any value below -65536 comes back as a large positive number. Examples are -70000, or a point at -75000 plus an offset. The fix in the reader is to test the top bit of that byte. The version 8 test needs a point at -70000, -70000. The interpolation test needs an area, a rubber band and points shifted by -75000 so they lie across that boundary. I'll make the interpolation test a theory over dx 0 and -75000. A small helper shifts the x values in place, so both the input and the expected arrays move the same way.

The output name is built by replacing ".ocd" with "_transf.ocd" across the whole path. That misses an upper-case extension, which leaves the write path equal to the read path. It also rewrites folder names that contain ".ocd". Changing only the file's own extension fixes both. The version 8 test will write "KARTA.OCD" and check the label shows that name. It will read the output from an explicit "KARTA_transf.ocd" rather than through the Output helper, which probably assumes lower case. It will also check that the input's points are still the originals. That last check proves nothing was written over the source. With the extra point, the log should report 3 transformed coordinates.

For version 9 the offsets go into the parameter string in place. Going from SWEREF99 TM back to RT90 turns six-digit easting into seven digits, so the string grows. The tests should state the wanted rule. If NUL padding follows the string, the new string uses that padding and the remaining tail ("\ti2000" here) keeps its place. If there is no padding, the old string stays and the user gets exactly one message, so the following records do not shift. The test helper needs a way to set what follows the angle, so I'll give it a tail field that defaults to a single NUL. I'll loop over the padded and the bare tail.

The same test becomes a theory over sv-SE and en-US, with the thread culture set first. The forward conversion must raise no message box in either culture. That should catch any decimal-comma parsing or formatting of the offsets. The expected parameter string keeps a dot either way.

An empty file gives fewer bytes than the header, and RawDeserialize returns null, so the unboxing cast throws. Falling back to an empty header lets CheckOCADFile refuse it with the usual "Inkorrekt OCAD fil" message, both when opening and when reading the header info. The existing invalid-file test will run the text file first, then empty it and open it again, expecting the same message.

Alongside these fixes, a failure while computing the new offsets should stop the conversion instead of going on with stale values. The temporary file should be deleted afterwards. A symbol missing from the extent search should return 0. The cross products in the rubber-area checks should be computed in double, because map-sized coordinates like 200000 overflow int. Those fixes get their own tests elsewhere. In this file I just need each new assertion to fail against today's reading code and pass with the fix.